The STW test setup in `Enter` types the username and password and clicks the login button itself, then waits for the lobby. That copies a login flow that other tests probably need too. Entering the game should reuse the shared login step, so the sequence is defined in one place.

Right now `Enter` starts the server with the given `BettingSeconds`, `ResultSeconds` and `SingleBetLimit`. It then types "bob" and "bob123" into the login panel's user name and password fields through `EngineDriver.Type`, clicks the login button, and waits until `UI.lobbyState` is `LobbyState.LOBBY`. After that it clicks the STW1 room and waits for the game to show "place your chips". The login part is plain boilerplate. If the login panel changes, every test that copies it breaks separately.

I'll swap those four statements for a call to `Login("bob", "bob123")`. This file doesn't define it, so it probably lives on the test base class. I still need to check that it waits for the lobby state the same way before returning, because the room click right after it depends on the lobby being visible. The server start and the room entry stay as they are. The existing STW tests that call `Enter` should still reach the betting state unchanged.